The J28 offline test only proves half of what the offline story promises. When a signed-in player extracts while the server is down, the test confirms the submission is parked on disk and is still there after a restart. Nothing checks that it ever reaches the server. What matters to players is that a parked run gets paid out once the server comes back, without a restart. The test should prove that a parked submission is sent and the payout banked once a server is available again in the same session.

The current test boots a world inside a `Server` scope and signs in through ACCEPT and CONNECT WALLET. It starts a run, notes `RunLedger.Instance.CurrentRunId` and then lets the server go away. Next it walks to the extraction point and waits for "EXTRACTED" and "retrying in background". It asserts that the run id is in `RunLedger.LoadPending()`, then calls `Engine.Reset()`, boots again and checks that `RunLedger.HasPending` is still true and `RunLedger.LoadPending()` still holds the id. So it pins persistence across a restart, but never shows the pending entry being delivered. That is the part players actually feel.

I want the test to cover the in-session recovery path instead. After the submission is parked, a server comes back and the background retry loop signs in again and sends it. My plan is to keep the first half exactly as it is and drop the reset and reboot. After the pending assertion, I construct a fresh `Server` and wait until `RunLedger.HasPending` turns false. Then I assert that the UI shows "MC banked", so the send is visible to the player and not just a cleared file. The wait is generous, 90 seconds of world time, because the loop's retry interval and re-sign-in take unknown time. I would rather not tie the test to a specific backoff.

A restart's sign-in sending the parked run is a different path. I believe ServerRunTests covers it, so I will say so in the comment rather than test it twice. This lets me flatten the nesting. The world becomes a plain `using var` for the whole test, the first server keeps its own block so it is disposed before extraction, and the second server is a `using var` that lives until the end. The world must outlive both servers, because the loop has to notice the new one.

One thing to watch is whether the new `Server` needs the same data or wallet state as the first one for the re-sign-in to succeed. That needs checking against how `Server` is set up. The test should pin three things: the run is parked while offline, the pending set drains once a server is back, and the banked payout message appears.